The enemy target button in the battle screen doesn't work yet. It never shows the enemy's name or which enemy is the current auto-target, and clicking it does nothing. Players need to see and pick an auto-attack target. While an auto-target request is pending, or the enemy is dead, the button should not respond.

Today TargetButtonUpdate only calls SetTargetButtonDisable with the negation of the enemy's alive flag. Nothing reaches the actual Button under the enemy unit. Its interactable state never reflects targetButtonDisabled, its label is never set, and no click handler asks the battle to change the auto target. I plan to look the Button up with GetComponentInChildren<Button>(true), so it is still found when inactive. Interactable will be the negation of targetButtonDisabled or battle.setAutoTargetReq, which stops repeat requests while one is in flight. The label will be unitVOBase.name, prefixed with "▶" when targetButtonSelected.

The click handler delegates to App.proxy.fayeProxy.battle.SetAutoTarget(enemyUnitVO). That keeps the request state in the battle object rather than in the unit, and the realtime proxy sends "auto_target" with the battle index. The prefab needs a child Button with a Text, and the OnClickTargetButton hookup still needs checking. A test should show "▶" plus the enemy name in the visible text once that enemy is selected.